In the menu-control lookup, the delegate passed to schema.InspectDetailed stores Map's result in a local named as though it were a single entry, but it is a collection of rows indexed with [0]. I want a name that matches what it holds, with no behavior change.

Inside the delegate given to schema.InspectDetailed, the result of Map(script, mod, schema, item) goes into a local called entry. The code indexes it with [0]["id"], so Map hands back a collection of rows and the first one carries the id. The name entry suggests one record and invites confusion, such as someone later calling entry["id"] directly. The value is also what the delegate returns, so the same wrong idea follows it wherever that result goes.

I am only renaming the local to rows. The null check, the id comparison, the duplicate guard that throws LEGACY_SCHEMA, the assignments to selected and context, and the return value all stay as they are. Nothing else refers to this local, so no other code needs touching. There is no new behavior for a test to pin down. The existing tests around this lookup should pass unchanged, and that is enough to confirm the rename is safe.